Two things are missing from the blood system. First, baking a dirty fluid tile into its texture happens on the game thread while reading live tile data. A big fight with many wet tiles therefore stalls the frame. Baking should be able to run on worker threads when threaded blood is enabled, and the results should still look the same, including edges shared with neighbouring tiles and the ageing of dried blood. Second, corpses never bleed a pool beneath them. A body that comes to rest should leak a growing pool. If it is dragged away and settles again, it should start another, smaller pool. The BloodPools, PoolSize and PoolFlow settings should control this.

A worker thread must never touch an FTile, because the game thread keeps changing heights, prims and resolution while a bake runs. So the job gets its own copy of everything it reads at scheduling time. That covers the tile's sim heights, the heights of up to eight neighbours for seamless normals, the light set up by SetupLit, and a flat list of colour and fade stamps. The neighbour slots must follow the same row-by-row order that BakeJob.NbIndex uses, skipping the middle. I record the tile's serial so FinishBakes can throw away a result whose tile has changed meanwhile. I also set t.baking and clear t.dirty so the same tile is not queued twice. Jobs are pooled to avoid garbage. If threading is off, or QueueUserWorkItem refuses the job, it runs inline, so there is one code path either way.

Resolution is a subtle case. If a tile has a pending wantRes, the job paints at that size. The previously painted span only needs clearing when the size is unchanged. A texture that is about to be swapped starts blank, so in that case I give an empty span. Stamps come from the tile itself and from its eight neighbours, because splats that straddle a border must paint on both sides. I collect them within half a unit of the tile bounds and dedupe them with a set, since one prim can be listed in several tiles. Prims that have faded to about nothing are skipped.

Each prim's expanded sub-stamps are cached. The cache is rebuilt when it is marked dirty, when it is missing, or when the minimum radius changes. That radius is three quarters of a texel, so tiny drops still show, and it depends on the tile resolution. For ageing, each corner takes the mean wet age over the up-to-four tiles sharing it. The span is the blood lifetime, or 120 seconds when blood never fades, so the dried tint blends smoothly across tile borders instead of stepping.

For pools, I scan dead units every quarter second rather than every frame. A body qualifies once it has been dead 0.8 s and its torso has stayed below 0.6 m/s per unit of scale for 0.6 s. Bloodless units are skipped, and a body gets at most four pools. A new pool only starts if the body has moved 0.7 × scale from its last pool centre. Each later pool shrinks by 1/(1 + count·0.6) and grows for a shorter time. When PoolFlow is on and surfaces are enabled, the pool becomes a fluid source so it can run downhill. Otherwise it falls back to a round decal that grows in place, eased out so it spreads fastest at first.

The fallback decal needs tracking. Every half second I check whether the body has been dragged more than 0.8 × scale off the pool's centre, and if so the pool stops growing. Dead decals are pruned from both poolTracks and livePools. Unit-side state such as SettledTime, PoolSpawned, LastPoolCenter and PoolCount has to exist on OverhaulUnit, and the Update loop must call the pool update. Both still need a look.

Tests should pin down several things. A threaded bake and an inline bake of the same tile must produce identical pixels. A bake whose serial is stale must be discarded. A splat that crosses a border must show on both tiles. No pool may appear before the settle delays, and never more than four per body. Successive pools must be smaller. With PoolFlow off, a pool must stop growing once its body is dragged away.